The Level property is currently bound to the wrong DMS property ID, 194. Reads and writes of Level by ID therefore miss the actual parameter. Level must use ID 191 everywhere, including the exposed Level_PropertyID and the get/set dispatch, so that it addresses the correct parameter.

Right now Level_PropertyID returns 194, and both the property-ID getter switch and the setter switch map case 194 to Level. The setter converts the value with System.Convert.ToDecimal. The comment above the switch also lists 194 as Level's ID. Because the parameter actually lives at 191, any lookup by the correct ID falls through and returns null. Any write sent to 194 targets the wrong thing. The fix is to change the number. Nothing about the conversion or the Level type needs to change.

The ID is hardcoded in three places plus the comment, and all of them need to move to 191 together. I could make the switch cases refer to Level_PropertyID, but C# case labels need constants and this is a property, so I'll keep the literals and keep them consistent. I should check that 191 doesn't collide with other cases, and search elsewhere for any literal 194 used for Level. A test should pin down that Level_PropertyID is 191, that get/set by 191 round-trips Level, and that 194 now returns null.